The lazy-loaded foreign-key properties on `BilledVehicleItemSchedule` and related models (`BilledVehicleBilledVehicleFK`, `BilledVehicleItemBilledVehicleItemFK`, `PostingChartPostingChartFK`) hand the `DTO.*_X` lookup helpers only a `WHERE` filter. The helpers now take a complete query, so these properties do not load their parent record. Each of these properties should again return the correct related row from its own table. Every model should call the helpers the same way, so that related records load reliably across the billing screens.

Each navigation getter first checks the foreign key. It uses `< 1` for the int keys and `== null` for `PostingChartFK`. If the key is valid and nothing is cached, it calls a `DTO.*_X` helper, takes element `[0]` and caches the result in a private field. Today the argument is just `"WHERE EntryID=" + key`. Across the models this fragment already varies: some omit `WHERE`, some bracket `[EntryID]`, some use lowercase `where`. The helpers probably now expect a full SQL statement rather than gluing a fragment onto their own `SELECT`. If so, a bare `WHERE` clause is not a runnable query, and these properties fail.

I'll pass a full `SELECT * FROM tb<Entity> WHERE EntryID=` string to each helper. I'll keep the existing guards, the caching and the `[0]` access exactly as they are. The other option is to teach the helpers to accept both forms, but that keeps the mixed fragment styles alive. Writing out the full query makes the target table explicit at each call site. I still need to confirm that each `tb` table name matches the real schema for `BilledVehicle`, `BilledVehicleItem` and `PostingChart`. The sibling models that call the same helpers have to be updated the same way, or they break the same way.

The `[0]` index still throws if no row matches. This work does not change that. A test should set each foreign key to a known row, read the property, and check that the right entity comes back from the right table. It should also check that a key below 1 (or null for `PostingChartFK`) still returns null without querying.